Two different wrapper classes for the same source type currently interfere with each other. Each subclass of `Wrapper<T>` declares its wrapped properties in its static constructor. Every registration lands in one list that is shared by all subclasses for that `T`. So a `FirstWrapper` and a `SecondWrapper` over the same source both see each other's wrapped properties. A property name that both use can resolve to the wrong factory. Each wrapper class, and its subclasses, should see only the properties that class itself registered. Separate view models over one model type can then define their own wrapping.

Right now `wrappersInfo` is a static `List<PropertyWrapperInfo<T>>` on `Wrapper<T>`. A static field of a generic type is shared per closed generic type, not per derived class. So every subclass of `Wrapper<Source>` appends to the same list. The constructor then creates a wrapper for every entry in that list. If two subclasses both register "Part", adding the second one to the `wrappers` dictionary probably throws on the duplicate key. If only one of them registers it, the other class still gets a wrapper it never asked for. The lookups in `CreateWrapper(string)` and the setter path pick the first entry whose name matches, so they can use another class's factory and setter.

I could add a type parameter for the derived class, or make every subclass pass its own type to `WrapProperty`. Both approaches would change the signature that existing subclasses already call. I want to keep `WrapProperty(wrapperInfo)` as it is. Instead, I record which class made the call by reading `new StackFrame(1).GetMethod().DeclaringType`. That frame is the subclass's static constructor. `WrapProperty` has to be marked `NoInlining`, otherwise the JIT could fold it into its caller and frame 1 would point somewhere else. Each entry becomes a tuple of (declaring type, info). An instance uses the entries whose type `IsInstanceOfType(this)` is true. That way a subclass of `FirstWrapper` still inherits `FirstWrapper`'s wrappers.

This depends on `WrapProperty` being called directly from the class that owns the property. If it is called from a helper method, that helper's declaring type gets recorded, so the call sites may need a look. Every read of the raw list, meaning the constructor loop, the replace-wrapper path and `CreateWrapper(string)`, has to go through the filtered `WrappersInfo` property so that nothing still sees everything. The filter runs on every access, which is acceptable for small lists.

The test should define two sibling wrappers over the same `Source`. Both register "Part", each with a factory that returns a different value. It should then check that each instance returns its own value. That covers the missing isolation and also the duplicate-key collision in the constructor.